When an upload is started, the project id and user id sent with it can come from the global drop model, not from the drop being uploaded. Uploads can then be filed under the wrong project or user. Every field should come from the current drop.

When the code builds UploadFrontEndFileArgs, most fields read from the local `drop`. ProjectId and UserId are different: they read from Common.Global.dropModel. When drop.userdata is null, ProjectId takes Common.Global.dropModel.uploadData.projId. Otherwise it takes Common.Global.dropModel.userdata.projectId, and UserId does the same with userdata. The condition tests drop.userdata but the value comes from the global model. If `drop` is not the same object as the global one, for example a queued or second upload, the ids are wrong. The code can also throw when the global userdata is null but drop.userdata is not.

I'll read projId and projectId/userId from `drop` directly, which matches the other fields. The fallback to Common.Global.loginout.data.userinfo.id stays as it is when drop.userdata is null. I should probably check that nothing relies on the global dropModel being set here. A test should pin down that two drops with different projects and users each produce their own ids in the args.